LAN games can't be tested end to end. Every test peer runs on the same machine and network, so a game announced on one host and then found, joined and dropped by another is never exercised. The test harness needs a way to run each peer as if it sat on its own host.

Today Peer always launches "dotnet" directly, with the arguments from Command(args), and redirects stdin and stdout so the test can drive it and read its lines. Every peer therefore shares the test machine's network stack. A broadcast LAN announcement and its listing on a second host can't be told apart from loopback traffic. I want the LAN test to put the two peers in separate network namespaces joined by a veth pair. So Peer needs an optional namespace: when one is given, it starts "ip" with "netns exec <ns> dotnet" in front of the usual arguments.

I'm adding a second constructor that takes netns first, and pointing the existing (prefs, params args) constructor at it with null. That keeps current callers unchanged and avoids the ambiguity of adding a string to the params overload. Elsewhere, the test needs a helper that creates and deletes the namespaces, which probably needs root. The test should pin down four things: the client lists the host's game as local, joins over the veth address, still sees it after backing out, and sees it disappear once the host quits.